In the DXF foundation-boundary import of TwoDSettlementForm, the local that holds the outline's area is named imported_area. That snake_case name does not match the camelCase locals around it. Several sibling spots in the solution have the same problem, with names like h_thickness, wForTib and basi that are cryptic or off-convention. I want this local renamed to a clear camelCase name so the code is easier to read. Nothing the user sees should change: not the degenerate-area rejection, not the approval prompt, and not the success message.

Right now the import takes imported.Polygon and computes the absolute value of FoundationGeometryTools.PolygonArea into imported_area. It rejects the outline with an InvalidDataException when that value is 0.01 m² or less. It then interpolates the value as "Alan = …" in two places: the approval dialog for boundaries that did not come from a RADYE selection, and the final information dialog. The value itself is fine. The only problem is the name. It is the one snake_case local in a camelCase method, and it describes where the value came from instead of what it is.

I'll call it polygonArea. It matches the variable polygon it is computed from, and it says plainly that this is the area of the outline. Every use sits inside this method: the threshold check and the two message strings. So the rename is fully local and has no effect on behaviour or on the signature. The Abs call, the 0.01M bound with its <= comparison, and the "0.###" format all stay as they are. The same kind of cleanup goes into the neighbouring spots: h_thickness becomes raftThickness, boundsForTib/wForTib become footingGeometry/footingArea, and basi becomes sondajHucresi. Those are all local renames as well.

No new test is really needed. It is enough that the build succeeds and that existing import tests still pass. Such tests should cover a degenerate outline being rejected and the reported area text staying the same.